The task view's task tab has no end-to-end test, so nothing checks that the tasks the server syncs actually appear in it. A missing row, a wrong order, an unfilled title or description, a bad reward count or the wrong state button could all break without anyone noticing. I want a test in the game session suite that drives the real flow: the server syncs two tasks, the player opens the task view from the main city and picks the task tab. It should check that the claimable task is listed first with its title, description and reward, and that the unfinished task shows its goto button.

Today the task view is reached from the main view through the "MainViewNewCommand" message with "OnClickBtnTask", and it lists `PartTaskItem` rows built from `NSGameData.GameData.Instance.TaskItemHolder`. No test in this suite exercises that path. The tests nearby use `GameSession.InMainCity()`, push sync data on the socket, answer requests with `s.Reply`, and step frames until a condition holds. I will follow that same pattern and not unit-test the row component on its own, because the value is in proving that the sync, the holder, the view and the labels all connect.

The test pushes a Task UPDATE_LIST sync with two rows. Task 1002 is undone (drawState 0, progress 0 of 1) and task 1001 is claimable (drawState 1, progress 15 of 15). I send 1002 first on purpose, so the test proves the claimable task is sorted to the top rather than simply kept in arrival order. I wait until `TaskItemMap` holds two entries before opening the view, because otherwise the view could render before the sync lands. The view probably also asks the server for the task list, so I answer `taskMessage` with `EconomyGameTests.TaskList()`, which I still need to check fits these two ids. After the view is showing, I click its "BtnTask" through `UICamera.Click`, assert the click lands, and step a few frames so the grid is laid out.

The assertions cover what a player sees. The row order is 1001 then 1002, collected with `GetComponentsInChildren` including inactive rows. The first row's title is "Level 15" and its description is "Raise your role to level 15", both read from the task table. Its reward count label reads "X100", and its "TaskState/finish" is active. The second row's title is "Stage 1-2" and its "TaskState/skipBtn" is active. These strings depend on the test config tables, so I need to confirm them there. No production code needs to change.